A daily building that is hidden after a load, waiting for its level or its story quest, stays hidden when the player reaches that level or begins that quest in play. It should appear at that moment, uncollected and showing its coin bubble, without a reload.

As far as I can tell, EntityDaily only decides whether to create its view during setup, through TryCreate. Nothing calls it again when the player levels up or when a story quest begins, so a building loaded with LevelRequired or QuestRequired unmet stays invisible. Level-ups already have Player.OnLevelUp. Quest start only raises OnBegin, which carries no arguments, so the building cannot tell which quest began. I would rather have the quest system pass the starting quest through a new event than make the daily building poll quest states every frame.

EntityDaily subscribes in its constructor and must unsubscribe in Destroy so destroyed entities are not revived. The test covers both modes. With QuestRequired set to 4, the view should exist once 100 experience brings the player to level 2. With LevelRequired set to 3, it should not exist yet. In both, 200 more experience reaches level 3, and after a step the building is uncollected with its "Bubble coin".